Whether a batter "took" a pitch is judged against a timing window computed for a fixed contact rating of 100, whatever the current batter's contact actually is. So the moment a pitch counts as let go by need not match the window the swing itself is scored with. Also, power and contact are read only when the swing happens, so anything that changes the batter's ratings mid-pitch changes how that pitch plays. Each pitch should be judged with the current batter's own ratings, fixed when the pitch is thrown, for both the take check and the swing.

Today the pitch setup method stores the path, the speed in mph, the plate crossing and the release and arrival times, but nothing about the batter. In the per-frame update, a pitch is treated as not swung at once Time.time passes m_arrivalTime plus TimingWindow(100f) and no swing has been triggered. That 100 is a hard-coded contact value. The swing handler, by contrast, calls Hit with BatterPower() and BatterContact() read right then. A low-contact batter and a perfect one therefore get the same take cutoff, while their actual swing scoring probably uses a window based on their real contact. Depending on how TimingWindow scales, a swing can start after the pitch has already been marked Done, or a batter can be marked as taking a pitch they could still have reached.

I'll read power and contact once, when the pitch is set up, into two new fields beside m_pitchSpeed. Then I'll use the stored contact for the take check and pass both stored values into Hit. I could instead call BatterContact() in the update check too, but that reads the rating every frame, and the value could drift between release and swing. Taking a snapshot also matches how speed and timing are already fixed per pitch. Whatever the ratings depend on, such as equipment or boosts, now takes effect on the next pitch, which seems the right granularity.

A test should set a batter's contact well below 100 and check that the not-swung transition happens at m_arrivalTime plus TimingWindow of that contact. A second test should change the batter's ratings after the pitch starts and confirm the swing result still uses the values captured at setup. I should also check whether any other caller of TimingWindow or Hit passes a literal rating.